The bonus link validator keeps its own copy of the premium host and the GUID pattern, separate from the ObneDex client's bonus link helper. The two can drift, so a link that one side accepts may be rejected by the other. The validator should use the client's definitions.

Today `BeAValidHost` lowercases the link and checks that it contains a hardcoded host literal, which it also lowercases. `BeAValidGuid` lowercases the link and matches it against an inline regex of 8-4-4-4-12 lowercase alphanumerics. The client library already has a `BonusLinkHelper` that probably owns these same values for building or parsing bonus links. I want the validator to read `BonusLinkHelper.HostPremium` and `BonusLinkHelper.GuidPattern` instead of keeping its own copies, so one place defines what a valid link looks like. This only needs a using for `Clients.ObneDex.Helpers`. I am not adding a new shared constant inside the plugin, because that would only create a third copy.

One subtle point is that the old code lowercased the host literal itself. I am dropping that call, so `HostPremium` has to be stored in lowercase, or the comparison against the lowered link will always fail. I still need to check that. I also need to confirm that `GuidPattern` still matches after the link is lowered, meaning it expects lowercase characters or is case-insensitive.

Tests should cover these cases:
- A mixed-case link on the premium host with an uppercase GUID passes both rules.
- A link on another host fails `BeAValidHost`.
- A link without a GUID fails `BeAValidGuid`.